The password dialog frmPass keeps its count of failed attempts, and pumps UI messages, through a plain `My` reference. In the namespace where the form now builds, that no longer reliably points at the application's own `My`. The tries counter has to be read, incremented, reset and saved in the same settings store the rest of the application uses. Otherwise the growing wait after repeated wrong entries stops matching what was actually entered, or the form fails to build.

Today the OK handler sets `My.Settings.tries` to 0 when `CorrectPw` is true, or increments it when it is false, and saves through `SettingsHelper.SafeSave`. `frmPass_Shown` reads the same value. When it is above 2, the handler disables `btnOK` and `txtpw`, shows Label1, and sleeps for 2000 ms times the count before re-enabling them. `My.Application.DoEvents()` is called around these refreshes. Plain `My` binds to the `My` namespace of whatever root namespace the file compiles under. Other files are being qualified explicitly, for example `Global.GARDALOR.My.Settings` and `Toolbox.globals`. So in this form the unqualified `My` probably resolves to the wrong project's settings, or becomes ambiguous.

I will fully qualify every use as `FA367.Application.My.Settings` and `FA367.Application.My.Application`, which probably resolves under the GARDALOR root. I could add an import alias at the top instead. Explicit qualification at each call site matches how the other files are handled, though, and leaves no doubt when reading the timing logic. I must cover every occurrence: both branches of the OK handler, the `tries > 2` check, the sleep multiplier, and all four `DoEvents` calls. A single leftover would split reads and writes across two settings objects. `SettingsHelper` stays unqualified, and I still need to check that it resolves the same way.

A test should pin down three things against the application's settings. A wrong entry raises `tries` by one, and the new value persists after saving. A correct entry sets it to 0. With `tries` at 3, the Shown handler disables input for 6 seconds, as the existing comment describes.